In StatusStripBuilder.AddStripLabel, the local variable holding the single new ToolStripStatusLabel is named in the plural, toolStripStatusLabels. That misleads readers into expecting a collection. The name should match what it holds, with no change in behavior, as part of a wider cleanup of confusing local names.

AddStripLabel creates one ToolStripStatusLabel, sets its Name to itemId and its Alignment to the given alignment, adds it to StatusStrip.Items, and returns the builder. The local is called toolStripStatusLabels, plural, even though it is a single label. Someone skimming the method could think a batch of labels is being built or added. The fix is to rename the local to the singular toolStripStatusLabel. The name still comes from the type name, as the old one did, and it matches similar renames elsewhere in the codebase, such as tarPage becoming tabPage and fileBrowserDialog becoming folderBrowserDialog.

This is a rename of a method-local variable only. The public signature, the Name and Alignment assignments, the call to StatusStrip.Items.Add and the fluent return of this all stay the same, so no callers need to change. No new test is needed. Existing tests that check a label is added with the given Name and Alignment should keep passing unchanged.